Resolving `ConnectionInfo` or `MeasureInfoProxy` by their concrete types can give a different object from the registered singleton for `ConnectionInfoBase` or `IMeasureInfo`. Requesting either the base/interface type or the concrete type should always return one shared instance, so state stays consistent everywhere.

Right now `ConnectionInfo` is bound as a singleton only under `ConnectionInfoBase` through `RebindAsSingleton`, and `MeasureInfoProxy` only under `IMeasureInfo` through `BindAsSingleton`. A consumer that asks for the concrete class is probably served a fresh instance, or a separate self-bound singleton, so connection or measure state changed through one reference does not show through the other. I could bind each concrete type to self as a singleton and point the abstract binding at it. But `RebindAsSingleton<ConnectionInfoBase, ConnectionInfo>` is an override of an earlier registration, so I'd rather leave those bindings alone and add a concrete-type singleton whose factory resolves the abstract type and casts it.

The cast only holds while the abstract binding still maps to those concrete classes. If someone later rebinds `ConnectionInfoBase` or `IMeasureInfo` to another type, asking for the concrete type will throw an invalid-cast error, which at least fails loudly. A test should resolve both types for each pair and assert they are the same reference.